The integration tests check that the "not enough coins" and "not enough entities found" popups appear, but not what they say. A popup can show an empty or wrong message and the tests still pass. The tests should pin the body text players actually read.

Right now the flows open NotEnoughScreen after a failed purchase, with Soft at 10. They also open NotEnoughEntitiesFoundScreen after clicking show_button 1. The tests only assert that these screens are shown, plus the "Not yet" title_text. If the body copy regresses, for example a bad format string, a missing placeholder or the wrong item description, nothing catches it. The body is what tells the player how many coins are missing, or which entity needs more of the area cleared.

I'll read the body_text_1 element through GetElement<Text>, the same way title_text is already checked. Each assertion goes right after the screen is confirmed and before the yes_button click closes it. The first test should pin the computed shortfall: "You need 110 more coins." The second should pin the quoted entity description plus the instruction, including the escaped inner quotes. These strings probably depend on the item data and the localisation tables, so data edits will need these expectations updated too.